Several scripts use local variable names that say nothing about what they hold, or that mislead. Examples are tempC2, someOne and gg in the path preview, point holding a contact normal in the spark code, scale holding a position in the menu code, and grounds holding balls. This makes the code hard to read and invites mistakes, such as taking a normal for a point. The locals should be renamed to describe what they hold. Behaviour must not change at all, including scene objects, colours, positions and physics.

In the path raycast script, Start makes a copy of darkColor, sets its alpha to zero, and stores it in tempC2. It then applies that colour to the targetPoint and pathPoint sprites so both templates start invisible. GetPoint reads goCash[number] into someOne. If that slot is empty, it clones pathPoint, names the clone from lookup, copies the rotation, tints it darkColor and caches it. The parking loop puts leftover dots at z = 100 through a local called gg. None of these names say what the value is. I will call them transparent and point, because that is what they hold.

I am only renaming locals, not restructuring. The loop bound that starts at curPoint-1 and runs while i is less than transform.childCount-2 stays exactly as it is. So do the null checks and the indentation quirk on the tSprite line. I am not folding the repeated colour assignment into a helper or changing the cache. Any of those would be a behaviour change to review separately. Using point in both GetPoint and the loop is fine, because they are separate scopes, and point does not clash with any field visible in this file. I still need to check that nothing else in the class is named point or transparent, where shadowing would confuse readers.

The other scripts get the same treatment. In Pila, point becomes normal and pos becomes point. In TeleportEnter, dist2 becomes factor. In LunkaHole, grounds becomes balls. In PathCorrector, the angle locals get clear names. The menu locals that hold positions become position, and the iPhoneRescaler boards and flag get meaningful names. Pila is the risky one, because names swap meaning within one block. I need to make sure every use moves together. Tests should check that scenes look and behave the same: preview dots start transparent and park at z = 100, sparks spawn at the contact point facing the same way, and teleport scaling is unchanged.